The module's C# code does not compile, so nothing can be loaded or tested. The alpha-enabled feedback is assigned with an integer conversion that the output does not accept. The field-parsing condition mixes integer and boolean operands in a logical AND. Both should build cleanly while keeping the same behaviour: alpha feedback reflects the list's setting, and characters still accumulate into the field.

At the start of a list fetch, `GETALPHAENABLE` is cast to `int` and written into `ALPHA_ENABLED_FB.Value`. Nearby analog outputs such as `THUMBSDOWN_ENABLED_FB.Value` are set through `(ushort)` casts, so that property is probably `ushort`. C# will not implicitly narrow `int` to `ushort`, so this assignment fails to compile. Casting to `ushort`, as the neighbouring assignments do, fixes it. Alpha enable is a 0/1-style flag, so the value stays the same.

In the character loop, the `else if` joins two operands with `&&`. The left one is a bare `Functions.BoolToInt(...)`, which yields an integer. C# `&&` needs `bool` on both sides. The right operand is already wrapped in `Functions.TestForTrue`, so I wrap the left one the same way instead of rewriting the whole expression. The test stays as it is: append only while `LCHARASC != 65535` and `Length(LFIELD) < 1024`. The same int-versus-bool problem appears in other nested conditions in this module and should be fixed in the same style. A test should confirm the module builds, that alpha feedback still tracks the list's setting, and that field parsing stops at the 65535 sentinel and at the 1024-length cap.